The Relations tab of this form offers only a label and a checked list of relations. There is no control there for adding relations, so users have to go elsewhere to do it. Add an "Add Relations" command on that tab, reachable by Alt+R, so relations can be added from the place where they are shown.

Today tabRelationer holds label3 and the clbRelations checked list box, and nothing else. Users can tick existing entries but cannot start adding relations from this tab. I'll add a plain button to the tab, in the same style as the rest of InitializeComponent. That means a field next to the others, construction beside clbRelations, and registration in tabRelationer.Controls with a location, size, text and Click wiring. The tab is 781 wide, so a 119×27 button at (639, 143) fits inside it. It should sit clear of the list, but I still need to check it against clbRelations' actual bounds. The caption "Add &Relations" gives Alt+R. I need to check that no other control on the form already uses R as its access key, or the shortcut becomes ambiguous.

The handler, button2_Click, does not exist yet and has to be written in this class, or the form will not compile. After the add step finishes, clbRelations probably needs to be reloaded, or the new relation will not appear until the form reopens. I am not setting a TabIndex, so the tab order on this tab falls back to the default and is worth a look. A test should check three things: the button shows on the Relations tab, a click or Alt+R calls the handler, and the list reflects the added relation afterwards.